The invoice layout drawing code is hard to read and maintain. The millimetre-per-inch and point-per-inch factors (25.4 and 72) are written out as bare numbers in many places. Several local names say the wrong thing: a variable called "graphicsState" holds a graphics container, one called "lastWidth" holds a right edge, and a list called "point" holds text lines. I want these factors named once and reused, and the misleading locals renamed, so the layout maths can be checked at a glance. Measured sizes, positions and printed output must stay exactly as they are today.

The renderer converts between millimetres, inches, points and device pixels in several places. MeasureString scales screen pixels to millimetres with 25.4 over the screen DPI. The small DrawString helper builds a pixel scale factor from 72 or the screen DPI divided by 25.4, and for printers it scales the font back by 72 over the screen DPI. The shared conversion helpers use the same literals. Every one of these is the same pair of physical facts, written inline each time, and the one-letter "k" hides what the factor means.

The naming problems are similar. BeginContainer returns a GraphicsContainer, not a GraphicsState, yet each draw routine stores it in "graphicsState". In the charCount grouping loop, "point" collects the split lines and "codeCount" is really the exclusive end index of a group. "tempX" is the left edge of the current character, as its own comment already says. "currenttWidth" is a misspelled copy of x used once. In SetStringAlignmentH, "lastWidth" is the Right of the last character, and the vertical-alignment branches iterate "item" and "item2" over what are rows and cells. Each of these makes a reader stop and re-derive the meaning.

My plan is to name the two factors as shared constants and use them wherever 25.4 or 72 appears in this file and in the common conversion helpers. I will rename the locals to say what they hold: gContainer, scale, tmpLines, endIndex, charLeft, lastRight, lastBottom, row and cell. I will also fold away temporaries that only copy a RectangleF to read one property. I considered a conversion helper class that hides the arithmetic, but the expressions differ in shape: one divides by DPI, one scales a font, and some run in decimal. Named constants keep each formula recognisable and change nothing about how it evaluates.

The main risk is a numeric change. The constants must be floats with exactly the values 25.4f and 72f. A double or decimal constant would change the results. For example, MillimeterToPixel and PointToPixel pass the factor through Convert.ToDecimal, so a different type there could move a banker's-rounded pixel value. The grouping loop must keep the same comparison against chars.Length, and the vertical alignment must still clamp newY to zero when text is taller than the box. Justify must still spread the free space over Count - 1 gaps. Comments that mention tempX need to follow the rename so they keep describing the code, and their meaning stays as it is.

Other files get the same treatment. The common helpers drop their "num" temporaries and use the constants, and the default item font size gets a name. The ListChanged and PositionChanged handlers no longer cast _owner to LayoutBox before calling the refresh methods, which probably works only if _owner is already typed that way. That needs a look when building. A redundant result variable in Init is returned directly.

The tests should pin down that nothing moves. The conversion functions should return the same values for a spread of inputs, including values that land on .5 before rounding. MeasureString should return the same sizes on the same screen. DrawText should produce the same character rectangles for left, center, right and justify alignment, with and without wrap and with charCount greater than zero. The justify case should still give 0, 10 and 20 for three characters with 20 left over, and bottom and center vertical alignment should still clamp at zero.